When a shake is still running and a new shake starts, on another transform or again on the same one, the transforms can stay displaced afterwards. Every shaken transform should end exactly at its starting local position once the shakes finish, so the UI doesn't drift.

In iG_ShakeEffect, when the shake reaches the branch where bReturn is false, the component just sets enabled = false and stops updating. That skips whatever cleanup the normal end path does. So a transform that was mid-shake when another doShake call arrived, or when the same transform was shaken again, can be left at an offset instead of its home position. The fix I want is to route that branch through the existing _doEnd() rather than duplicating restore logic there. That keeps a single end path. I still need to check that _doEnd() also disables the component, because the existing assertion that Instance.enabled is false after a plain shake must keep holding.

The test extends the existing shake test. It records the home of "Shaker/Title" and clicks ShakeBtn to start a shake of the shaker. Then, 0.06 s apart, it calls doShake(8, 10, false, title) twice, so one shake interrupts another and the title is re-shaken while it is still moving. After waiting 2 s, it asserts that both the shaker and the title are back at their recorded local positions.